The oscilloscope simulator only answers with config frames and never sends waveform samples. The scope screen therefore never draws a trace, the history stays empty, and the compression test cannot get past its first step. That leaves the drawing, history and compression paths untested. The simulator should stream realistic samples for each active channel, scaled to the current volt and time divisions and respecting AC coupling and the screen count. Its autoset should behave as the real scanner does, including the compression test's two autoset passes. The screen count should also stay within what the app's page buffer holds.

Right now, each timer tick sends only `OSC_ConURC` with a config frame sized at 1600 per active channel, and its final field is always eight zero digits. No binary data follows. `OSC_AutoSet` only raises the `autoSet` flag. `numeroTelas` starts at the int default of 0, `OSC_TelaMenos` floors it at 0, and `OSC_TelaMais` grows it without limit. So the app receives frames that promise nothing, and every UI path that needs samples is dead in tests. The current test even asserts an empty history and a compression test stuck at its first step.

I want the simulated signals fixed in physical units and not in counts, so they rescale correctly when the user changes divisions. I'll give each channel a DC level, an amplitude in mV and a wave function of time in µs. Channel 1 is a cranking battery: 11 V DC with a 1 V swing on a 150 ms cosine, which is 4 cylinders at 200 rpm. Channel 2 is a 1 kHz square wave and channel 3 a 100 Hz sine.

Sample generation follows the frame layout the app expects. There are 800 little-endian Int16 values per screen per active channel, in channel order. One count is 1/512 of the channel's volts-per-division, and one point is 1/100 of the time division, from `temposValor[escalaHorizontal - 1]`. AC coupling drops the DC level. Values are clamped to the Int16 range so an undersized scale saturates instead of wrapping.

The sample bytes go out as `OSC_BinS`, then packets of 9 header bytes plus 200 sample bytes via `ComandoBinRecebido`, with the last packet tagged `OSC_BinU`. The total is always 1600 bytes per active channel and screen, a multiple of 200, so no partial packet is needed. The config's final field must now carry the size of what follows. The tick passes 1600 × active channels × screens. Command replies probably pass 0, though I still need to check that `OscRespostaGenerica` and the `MontaRespostaConfig` parameter line up.

The timer thread and incoming commands both touch this state. A command could change scales mid-frame, or replies could interleave with a frame's packets. I'll lock on `timerOnda` around the whole frame and around applying a command. The reply is sent outside the lock, as before.

For the screen count, I'll start at 1 and clamp between 1 and `72000 / (1600 * 3)`. The app's page buffer is 72000 bytes, and three channels must fit. Going above that would probably overrun the app's buffer, and 0 screens makes no sense.

Autoset should mimic the scanner. Every active channel gets the smallest scale from index 1 up where 4 divisions cover its peak: the amplitude, plus the absolute DC level unless AC coupling is on. Then the scope is set running. The compression test sends autoset 3 first. That forces channel 1 on with AC coupling and sets escala 14, 250 ms per division, so several strokes are visible. Its second autoset, 4, turns AC coupling off so the battery level can be read.

Tests need adjusting too. The assertion that the history is empty must go, and the compression test no longer expects to stay at `oscGuiaTesteCompInf_1`. Because the analysis can now run, `OsciloscopioUtil.ProcessaDC` can be left set by an earlier test, so the setup should reset it.

A new test should turn channel 1 on at 1V and wait until the Grafico canvas has painted and more than one frame is in history. It should then pin the maximum at 6144 counts: 12 V × 512 / 1000, assuming index 7 is 1 V. It should also check that no errors were logged once the scope started.